The shadow rendering code decides which shadow path to run by comparing the cached shadow quality level against the bare numbers 2 and 3. It does this in setup, in the quality-change handler, in culling and in rendering. Readers cannot tell that 2 means distance shadows and 3 means cascaded shadows without looking elsewhere. If the quality levels are ever renumbered, these checks would quietly pick the wrong path. I want these checks to use the named quality levels that the shadow quality setting already exposes, so their intent is clear. Runtime behaviour must stay exactly the same.

Right now this class caches `SYShadowQuality.Level` in `lastShadowLevel` during setup. It turns on `distanceShadow` when the level is 2 and `cascadedShadow` when it is 3. `RefreshShadowQuality` runs when the level changes. It disables the path that matches the old cached level, stores the new level, and enables the path that matches it. The culling method and `Render` then branch on the same two values. For 2 they refresh and cull through `distanceShadow.ShadowmapCamera`. For 3 they loop over the cascade cameras in `cascadedShadow.ShadowCameraObject`. Any other level does nothing here.

Nothing is broken today. The problem is that the meaning of 2 and 3 lives only in which object each branch touches. The same two numbers appear in ten comparisons. If the level numbering changes on the `SYShadowQuality` side, every one of them has to be found and edited by hand. Missing even one would leave the enable and disable calls out of sync. That could keep two shadow paths running at once, or disable one that was never enabled.

My plan is to compare against `SYShadowQuality.HIGH` and `SYShadowQuality.VERY_HIGH`. Since no other file needs to change, those names probably already exist on the quality type, and I still need to check that they really equal 2 and 3. Another option is to add local constants in this class, or to wrap the branch in a helper that returns the active shadow object. Local constants would just copy the numbering a second time. A helper would change the structure of four methods in what should be a naming-only cleanup. Using the quality type's own names keeps a single source of truth and leaves the control flow untouched.

The key thing to keep is that every check still reads `lastShadowLevel` and not the live `SYShadowQuality.Level`. The disable step must use the old cached value before it is overwritten. Levels other than the two named ones, such as a low or off setting, must still match neither branch, so no shadow path runs for them. I also need to check that `lastShadowLevel` and the named values have compatible types, so each comparison stays a plain integer equality with no implicit conversion.

A test should drive the quality level through the transitions between the distance path, the cascaded path and a level that uses neither, in both directions. After each change it should check that exactly one path is enabled, or none for other levels. It should also check that culling and `Render` touch only the matching shadow camera set. Those results should match how the code behaves today.